The per-stage fields on the pile results are named with single letters (g, f, e, d, p, q). This makes it hard to tell which value is a length, an angle, a capacity or a load. Give them descriptive names so the analysis code reads clearly and misuse becomes less likely, and keep the computed results exactly as they are now.

In this routine the tip-plate block sets the strengths. It then stores two per-stage values into Results.bh.g(StageIndex) and Results.bh.f(StageIndex), each read from BinaryResources.GetDouble(8). The names say nothing about meaning. Elsewhere the same results object uses e for stage capacity, d for stage load, and p and q for the top and bottom p-y responses, so picking the wrong array is easy. The field set shared by ar and bh is being renamed: g becomes StageLengths, f becomes StageAngles, e becomes StageCapacities, d becomes StageLoads, and p and q become PyResponsesTop and PyResponsesBottom. Here that means pointing the two assignments at StageLengths and StageAngles. The values written and the order of the calls stay the same.

This has to be a pure rename. Every other reference needs updating in step, such as the plug and uplift code and the helix summation, or the build breaks. I would rather rename the fields than wrap them in accessors, because that leaves a single name per field. A test should confirm that stage results come out numerically the same as before the rename.